The database update steps still call the data-layer, version-comparison and session-cleanup helpers by their old Misaren-prefixed names. Those helpers now go by the product's current prefix, so the update steps no longer line up with the shared library. Setup has to keep building and keep upgrading existing databases through SyncBase. The update steps should use the current helper names with no change in behaviour. Every version-gated block must still run for a database older than its step and be skipped for one already past it.

This update step builds a fresh ReflectionDictionary and wraps the provider in a simple data layer created with CreateSchemaAlreadyExists. It opens a Session on that layer. In the AfterRemoveTriggersAndKeys step it compares SyncInfo.Args.DBVersionOld against a run of 1.25.x versions. A block runs only when the comparison returns exactly -1, meaning the stored version is lower. The blocks are ordered, and later ones rely on columns that earlier ones create. The long DriverType conversion pages through rows and calls the data helper's Clear on the unit of work after each page, followed by GC.Collect.

The problem is only one of naming. The data layer, the common helper with its compare method, and the data helper are all still spelled with the Misaren prefix here, while the library now uses the Vsp prefix. I switch each reference to the Vsp form: VspSimpleDataLayer.CreateSchemaAlreadyExists, VspCommonHelper.VspCompareTo and VspDataHelper.Clear. I keep the arguments, the == -1 test and the block order exactly as they are. The Russian comment above the explicit transaction names the Clear helper, so I update it as well, to keep it pointing at something that exists.

I could add thin Misaren-named wrappers that forward to the new types instead of touching every call site. I reject that because it leaves two names for the same thing, and later readers would have to guess which one is canonical. The call sites are mechanical and live in the update classes, so renaming them directly is cheap and leaves one vocabulary. The other update steps need the same treatment: the 1.16.x class and the ones that only build the data layer. Probably more files beyond those also still use the old names and need a search for any Misaren reference.

While I'm in the file, I drop the using for DevExpress.Data.Extensions. It does not look needed, but it brings extension methods into scope. Before removing it I need to confirm that no call in this file quietly resolves to one of them. If one does, the build may still succeed with the call bound to another extension method in scope, such as one from System.Linq, so the risk is not contained.

The edge case that matters is the version gate. The renamed compare method has to keep returning -1 for a lower old version and must not start returning some other negative number. Otherwise every block would silently be skipped and old databases would never be upgraded. The fresh-install path matters too, where the old version is null in the test harness. I should check how the comparison treats null, since install goes through SyncBase too. The paging loop's Clear must still release the session cache between pages, or memory grows over millions of rows.

A test should drive SyncBase.Sync the way the setup program does, once for a new database and once for an update from an older version. It should then write Product.Version and run CheckDatabaseVersion.Check. That pins three things: the version-gated blocks still run through the renamed comparison, the schema ends up in the state the check accepts, and progress reporting still fires. A case starting from a version inside the 1.25 range would also show that earlier blocks are skipped and later ones applied.